In SmudgeStickProximity, the field `isMine` does not say what it tracks. It is really a one-shot guard that is set once the mine has been stepped on and has stunned. A clearer name would make the trigger-once intent obvious to anyone reading Update.

Right now the class keeps a bool called `isMine`. Update returns early when it is true. It is set to true right after `SmudgeEffect` is turned on and just before `smudgeManager.stunner(gameObject)` is called, when the enemy is inside `MineRange` and the floor distance is under 0.75. The doc comment already says it marks the first trigger, so a mine can only stun once, even in the frame before it is destroyed. The name reads as "this object is a mine", which misleads. I'll rename it to `isTriggered` so the name matches that comment.

This is a pure rename of a private field. It has three uses: the declaration, the early-return check, and the assignment. Behaviour does not change, so nothing else in the class needs touching. I'm doing similar naming cleanups in the doll, smudge stick and footstep scripts at the same time. A test only needs to confirm that a mine still stuns once and then ignores later frames.